The grid-typing helper in the event-function tests is private, and it commits a cell only by moving to the next column. The new designed-bill tests need to type item and quantity into bill lines the same way. That fails when the typed cell is the grid's last column, so it does not fit there.

TypeIntoCell currently selects the cell, begins editing, sets the editing control's text, then commits by setting CurrentCell to the column at index + 1. That relies on a column existing to the right. In a designed bill whose lines are 品名 then 数量, FEQty is probably the last column, so the index lookup would go out of range. Committing also depends on leaving the cell, which is a side effect the callers don't care about. Calling dg.EndEdit() commits the edit and validates the value in place, without needing a neighbour column. It also leaves the current cell where it was.

The helper also has to become Friend so the bill tests in the designed-form class can reuse it instead of copying it. Existing Part040 callers should still get a validated value. They may no longer see the current cell move, though, so any of them that relied on the move still needs a look. A test should pin down that typing into the last column still saves the line.